In the behaviour tree tick code, each action's result goes into a throwaway local with an unclear suffixed name (such as resultCase0_8322e4c8), and then a switch reads that local. This adds noise and makes the tree logic harder to read and review. The switch should read the action result directly, and behaviour must not change.

In BTAIPlayerBehaviorT0, each action tick stores the agent's result in tickResult0. It sets init0 or init2 to whether that result is not Running. Then it copies tickResult0 into another local, resultCase0_8322e4c8 or resultCase0_9acdaec4, only so a switch can read it. The copy never changes, so it does nothing. Its hashed-looking suffix makes the reader wonder whether it means something. Switching on tickResult0 directly removes that doubt. It keeps the result in one clearly named variable, which matches the plain result naming the sibling tree classes are moving to.

I am not renaming tickResult0 itself or touching the init flag logic and its comments. Those read fine, and a wider rename would widen the review. Both switch sites need the same treatment so they stay alike. The behaviour is identical because tickResult0 is not reassigned between the init assignment and the switch. A test should still pin that Failure and Success each reach their cases, and that a Running result leaves init0 or init2 false, so the next tick does not re-initialise the action.